The top-caller statistics code holds the result of GetCompareClause in a local named "comparestrig", which reads as a misspelling and says nothing about what the value is. That makes the code that builds the compare-period queries harder to read and search. Give the variable a clear, correctly spelled name that says it holds the WHERE fragment for the compare period. This is part of a wider naming cleanup across the analytics code. The generated queries and the results must stay exactly the same.

In this file, GetCompareClause(compareStartDate, compareEndDate) is called in two places, and each time the result is stored in a local called comparestrig. In the team branch, that value goes into the interpolated query on [AgentTopCaller] directly after "where", followed by teamnames_inner and outbound_query. In the member branch, it goes into the query on [AgentTopCallerCompare], followed by the LineUserName IN filter and outbound_query. The name looks like a misspelled "comparestring". It does not tell a reader that the value is a clause fragment joined straight into the SQL.

I am renaming the local to compareClause so it matches the method that produces it. I am keeping it as a local rather than inlining the GetCompareClause call into the interpolated string. The query strings are already long, and a named value keeps them readable. The two declarations sit in separate scopes, one under parseCompareDateVariables and one in the later member block, so giving both the same name causes no conflict. I rename each declaration together with its single use, and the text of the interpolated strings stays the same.

The same pattern is repeated in the by-duration sibling, which queries [AgentTopCallerDuration] and [AgentTopCallerByDurationCompare]. I rename it there too so the two files stay alike. Other small misspellings in the same cleanup, such as yestertday, teamSouceDataSet and the mySql/p locals in AddWhereToSelect, get the same treatment. Behaviour does not change, so no new test is needed. A test that checks the SQL text produced for a compare-date request with and without an outbound filter would confirm that nothing moved. A clean compile confirms that no use of the old name is left.